The beam projectile code still gets its caster and returns itself to the object pool through the old GameContext access points. The game's context and pooling are being moved to a single game-flow entry point, and every skill object has to use it. Each beam cast should take its caster from the current game-flow context. Both of its cleanup paths should hand the beam back through the one recycle operation. Until every object uses the same path, the project's context and pooling stay split across two systems. Casting, stat reads and target release must behave as they do today.

Today each of the three cast routines in this beam class reads its caster from GameContext.Context and stores it in CurrentTarget. The first routine, which the comment calls CastBeam, marks the caster as casting. The second releases it. The third calls refCount(true). The caster is then passed to the CombatMath.CalcStat reads, for example for flyCol. There are two cleanup methods. DespawnBeam calls GameContext.ObjectPools.Despawn, ReturnBeamToPool calls GameContext.ObjectPools.Recycle, and both then call CurrentTarget?.Release(false).

The plan is to read the caster from GameFlow.Context in all three casts. I also update the comment in the first routine so it names the new source. Both cleanup methods should return the beam through GameFlow.PoolRecycler.Recycle. I am not looking for a matching Despawn on the new recycler. The sibling projectile files go the same way: their Despawn and Recycle calls both become Recycle, so this class should follow that pattern and not keep its own split. The catch is that DespawnBeam and ReturnBeamToPool will now do the same pool operation. Before I fold them together, I still need to check that the old Despawn and Recycle had no difference that callers of DespawnBeam relied on. Each cleanup method keeps its order: return to the pool first, then release the target. The null-conditional also stays, so a beam that was never cast can still be cleaned up. Every other use of GameContext in the project has to move in the same pass, or the two systems will exist side by side.

A test should check three things. After each cast variant, CurrentTarget is the object that GameFlow.Context returns. Both DespawnBeam and ReturnBeamToPool hand the beam to the recycler and call Release(false) on the target. Cleanup on a beam with no target goes through without an exception.